The navigation drawer's menu can throw a null reference while it is being built when the connection label has no value, probably because nobody is signed in yet. The menu should still appear, with an empty entry in that slot.

The drawer view builds its menu titles as a fixed list of strings: "Mes documents", "Mes collaborateurs", "Mon bloc-notes", then Connexion.ToUpper(), then "Me déconnecter", "Infos légales" and "Réglages". Connexion is probably filled from the session's user. The session now reports a signed-in state, and its GetUserId returns null whenever no login is held, for example before sign-in, after Logout, or after a refused Renew. When Connexion is null, calling ToUpper on it throws while the list is built, and the drawer never appears. I'll upper-case Connexion ?? string.Empty. That keeps the entry at its position, so any code that picks a menu item by index still lines up. It also avoids adding an extra branch in the initializer. The cost is a blank entry in the drawer when nobody is signed in. I still need to check whether the drawer is rebuilt after sign-in so the user name shows up there.

While I'm in this file I'll drop the usings that no longer do anything: MvvmCross.Plugins.JsonLocalization and CyveNix.Core.Interfaces.Services. This matches the clean-up in the nearby views. A test should open the drawer with no session and assert that it renders without throwing. A second test should sign in and check that the fourth entry shows the upper-cased label.